The base reminder form is too rigid for the forms built on it. Its load step and grid cell-change step are fixed, so a derived form cannot set up its own grid or run its own per-cell logic, such as working out a withdraw price. The clock reminder check also relies on a timer the form does not yet declare. Derived forms need these hooks, and clock reminders need to keep working.

Today OnFormLoad calls LoadConfig(this) and then LoadSettings, and the grid cell-changed handler always calls CheckPriceHighLowThrehold(e) before clearing gdvInChecking. A derived form that builds its grid in a CaseInit override and reacts to edits through CalcWdPrice has nowhere to plug in. I'll have load go through InvokeCaseInit(this) so each form's CaseInit runs before LoadSettings. The handler will call a virtual GdvCellValueChanged(e). The base version probably needs to keep doing the high/low threshold check so the existing forms behave the same, and I still need to confirm that. The warning shown when val1 exceeds val2 moves from Msg.Warn to ShowMessageWithCaption, keeping the same two strings.

CheckClockReminders turns ClockTimer off and back on, so I'm declaring that field here. I still need to check that it is created and its Tick is wired to CheckClockReminders. Tests should check three things. A derived override of GdvCellValueChanged runs on a cell edit. CaseInit runs at load before settings are read. The warning appears only when val1 is strictly greater than val2.